On the LR sensor page, process values can be polled by more than one timer after the page starts polling again, which duplicates device requests. The current-angle fetch flag can also stay set after a fetch, which blocks later fetches. A response with only two process data entries crashes the temperature update. Polling should run once, angle fetching should recover, and short responses should still update the display.

StartGettingProcessValue calls Device.StartTimer with GetProcessValues as the callback every 2 seconds. The timer keeps firing as long as that callback returns true. If the method is called again while an earlier timer is still alive, the two timers run side by side and both poll the device. I don't see a handle to cancel a Device.StartTimer timer, so I'll keep a generation counter on the page. Each start bumps the counter and captures its value, and the callback does the work only while its captured value still matches. A stale timer then returns false and stops without calling GetProcessValues. Where IsCurrentAngleBeingFetched gets reset, it currently sits inside an inner block. The path that skips that block probably never clears it, so I'll move the reset to the end of the method so it always runs.

In OnResposeDataReceived, PDList[2] is read with no length check. That throws when the device returns only two entries, so I'll guard it with PDList.Count > 2 and fall back to an empty string. Tests should check three things. Restarting polling leaves only one timer active. The angle flag clears on every path. A two-entry response still updates the temperature.